The sub-entity form page in the designer web pages no longer builds against the Designer library, which now lives in its own namespace and exposes a custom table lookup under a different member name. Even once it compiles, the child-records grid on this form can fail at run time, because the grid control defines its own show-type enum and rejects the page's value when it is handed over. The page should build again, look up its table correctly, show each record's child records in the embedded grid, and keep blocking saves when a required field is empty.

Right now the page imports the old Designer namespace, reads the table through `Globals.CTM.CustomTables(tableId)`, and loads `../designer/grid.ascx` dynamically. It then sets the grid's `Rel`, `SetShowType` and `ParentID` members by reflection. For `SetShowType` it passes `ShowTypes.CSEChildRecords` straight to `SetValue`. The required-field check casts `ctlItem.Field.Field` to `Act.Framework.Fields.Field` before it reads `AllowEmpty`.

The library has moved to `WelvoVia.Designer`, and its table accessor is now `CustomTable`, so the import and the lookup have to follow. The `_Default` page already has the same import and lookup change. The grid's show-type problem comes from the grid control having its own `ShowTypes` enum. It has the same members in the same order, but it is a different type. Reflection's `SetValue` will not convert one enum type into another, so I expect an argument exception when the grid is wired up. The fix is to read the property's `PropertyType` and build the value with `[Enum].ToObject`, which carries it over by number. I considered passing an Integer instead. That may also be refused for an enum-typed property, and `ToObject` states the intent more clearly. Referencing the grid's enum type directly isn't possible here, because the control is only known at run time; that is also why the members are set by reflection in the first place. The weak spot is that both enums must keep the same numbering. If either is reordered, the page sends the wrong show type without any error. A comment should say so, as the `_Default` page does.

I'll make the class `Partial Public` so it is accessible from outside. The `AllowEmpty` cast can go, probably because `Field.Field` now comes typed from the new library. I still need to confirm that it is a field type exposing `AllowEmpty`, so that Option Strict and the check keep working the same way.

A test should open the form for a record whose screen contains a relationship grid. It should check that the grid lists only that record's child records, which means the show type arrived as `CSEChildRecords`. It should also check that leaving a required field blank still shows the "A required field is not filled in" message and stops the save.